The stock adjustment page writes the StaffID, StaffRoleID and LangID request values straight into the JSON it builds, so non-numeric input yields malformed JSON. The page also never closes its database connection after a request. Both should be fixed.

Right now the page assembles a small JSON object by string concatenation. It takes Request.Params.Get("StaffID"), "StaffRoleID" and "LangID" verbatim, next to dbShopId and a fixed docStatus of 0. Whatever text arrives in those parameters lands unquoted in the output, so anything other than a plain integer breaks the structure. I want to convert each value with int.Parse before appending it, so only integers can appear. I am not escaping or quoting the strings, because the consumer expects numbers. A missing or non-numeric value will now throw instead of producing bad JSON. I still need to check whether callers can send an empty value legitimately.

The shared conn field is never closed anywhere I can find. I will add a Page_Unload handler that calls conn.Close(), so cleanup runs on every request, including the path that redirects to ../Login.aspx. Closing an already-closed connection is probably harmless, but I need to confirm conn is always initialised before unload. Tests should pin down numeric JSON output, rejection of non-numeric IDs, and a closed connection after the page finishes.